A butch whose collision trigger sits on a child object never engages. The first solid contact with the hero should put the butch into attack, make its own collider solid again, and remove the trigger child. The butch itself must survive.

In Start, FitmanCollisionTrigger looks up its butch with GetComponent<FitmanBeh>(). That finds nothing when the trigger lives on a child GameObject. A child is the natural setup, since the butch keeps its own collider as a trigger until contact. So on the first OnCollisionEnter2D the fitman reference is probably null, and the butch never switches to attack. Searching upward with GetComponentInParent fixes the child case. It also still finds a FitmanBeh on the same object, because the search starts with the object itself. I prefer that over making the editor or spawn code wire the reference by hand.

I should still check what OnCollisionEnter2D does afterwards: it destroys the trigger, and it must not take the butch with it. The test spawns a butch and adds a child with a BoxCollider2D and the trigger, with fitColl pointing at the butch's collider. It then confirms that collider starts as a trigger and touches the child with the hero. Finally it asserts isAttack is true, the butch's collider is no longer a trigger, the contact collider is gone, and the butch still exists.